Items in the rule pattern tree can't be dragged onto a top-level item that has no parent. Every such drop shows "Item cannot be dropped here", even where the drop makes sense, such as dropping into the root. Root items should accept the drop positions that don't need a parent.

Right now the drag-over handler rejects the drop in a single early guard. It requires `DropTargetItem.Item` to be a `BasePatternTreeViewModel` and also requires its `Parent` to be one. So any root target fails before the `DropPosition` switch runs, and every position is refused. A parent only matters for positions that place the source next to the target, in the target's parent. Positions that work on the target itself should not need one. I'll keep the type check on the target in the early guard. `targetParentItem` becomes a nullable cast. The null check moves into the switch branch that uses the parent, after the existing `targetItem == sourceItem` check, and it keeps the same "Item cannot be dropped here" text.

The other branches probably dereference `targetParentItem` further down. I still need to check them, and the drop handler too, so nothing uses it unguarded. Tests should cover three cases. A sibling-style drop onto a root is still rejected. A drop onto itself still reports "Item is already in this location". A drop into a root item now gets an accepting action text.